In full screen on the desktop, the edge panel pulled up from the bottom edge can be closed by pressing the dimmer. If I start dragging it back up while that close animation is still running, the panel misbehaves. It can vanish under my finger, or jump down as if it had already finished closing, and the drag then starts from off screen. A drag that interrupts a close should pick the panel up where it currently is, keep it visible and follow the pointer. I'd also like a UI test that drives this press-during-close sequence so the behaviour stays fixed.

When the desktop edge panel closes, the method clears `_desktopEdgePanelOpen` and `_desktopEdgePanelOpenedByPointer` before awaiting. It then slides `DesktopEdgePanel`, and `DesktopEdgeTitle` when there is one, with `TranslateToAsync` and waits on `Task.WhenAll`. Afterwards it hides the panel and `DesktopEdgeDimmer` unless `_desktopEdgePanelOpen` has become true again. That re-check assumes anything that interrupts the close also marks the panel open. A drag that begins from the grab hint during the slide probably does not set that flag until it is released near the top. So the close continuation still hides the panel mid-drag, or the panel ends up placed as a finished close would leave it: pushed down by its height plus its bottom margin.

The signal I want is already available. `TranslateToAsync` returns a `Task<bool>` that is true when the animation was cancelled, and starting a drag probably cancels the running slide on the panel. So I read the result of the panel's own translate task, the first one added to `tasks`, and treat a cancelled slide as "someone else owns the panel now". The panel is then hidden only when it is not open and the slide was not interrupted. I prefer this to adding another flag that the drag handlers would have to set, because the cancellation already is the fact I care about, and it also covers a hover or opening that cancels the slide. If the await throws, the catch leaves `interrupted` false, so the old hide path stays in place.

Separately, the page subscribes to `ExitFullScreenRequestedMessage` every time that setup code runs. I only subscribe when `_exitFullScreenSub` is still null, so repeated appearances do not stack handlers. Otherwise the panel's leave button, which the same test taps right after, could trigger the handler more than once.

The test has to hit a race on purpose. It presses on the hint at 700, then moves and releases on the dimmer at 710 minus the start translation so the panel opens. It waits until the panel is visible at TranslationY 0. Then it presses the dimmer at 300 to start closing and spin-waits until TranslationY rises above 0. On the UI thread, in one step, it checks that the panel is still visible and below its off-screen offset and presses the hint, then records the panel's state straight after. Because the close may finish before that check, the loop repeats up to ten times until a press lands mid-close.

The assertion should pin down three things: a press really happened while closing, the panel stayed visible, and its TranslationY is still less than its height plus bottom margin. The failure message should carry those values. Each attempt should end by dragging down to 800 and waiting for the panel to close, so the following leave-button step starts from a clean state. The pointer events are raised through `PointerGestureRecognizer`'s non-public `SendPointer` methods with a position callback, since that is how the platform reports them.